The main window should build against .NET Framework 4.8 and run under Mono so the Windows Forms tests can drive it. Today the folder picker uses a dialog option that net48 lacks, and under Mono the window never closes after shutdown finishes.

ChooseFolder builds its FolderBrowserDialog with UseDescriptionForTitle set. As far as I know, net48's dialog has no such property, so this will not compile there. I will drop it rather than shim it. That loses only the description shown as the dialog title; the description text, the selected path and the new-folder button all stay. A shim for a property set in an object initializer seems more trouble than it is worth.

The closing path pauses downloading and queued jobs, awaits every task, saves, and disposes the tray. It then sets finishedClosing and calls Close. By that point the form is probably disabled by the earlier part of the close sequence, so users cannot act while jobs wind down. That part still needs a look. Mono ignores Close on a disabled form, so the window stays open and Application.Run never returns. The test harness's Run would then hit its timeout. Keeping the form disabled while waiting is still wanted, so I will re-enable it right before the final Close, with a comment giving the reason. Any Ui.Run test pins this, because each one must return instead of timing out. A test should also check that closing with active jobs saves them paused.